The bridge layer's enum members have been renamed, and the comments panel code no longer builds. It still uses the old success member of AssetErrorType for three things: the analytics sent after navigation, the success case in the analytics switch, and the default in the sync-status mapping. It needs to use the bridge's current name for "no error" so the build succeeds again with the same behaviour.

Right now the comments panel sends SendCommentsPanelAnalytics with AssetErrorType.ASSET_SUCCESS after every navigation. The analytics switch maps that same member to the "success" event value. The sync-status conversion returns it as the default for any status it does not list, and its comment says SYNC_COMPLETE is one of those. The bridge now spells the success value kNone, which the other UI files are also moving to, so these three references break. I'm only swapping the name. I'm not adding an alias or a translation layer, because every other caller uses the bridge enum directly.

The meaning stays the same. The default branch still reports unlisted statuses as success, and the analytics switch still sets eventValue to "success" for the no-error case. The error cases, such as ASSET_IN_SYNC_ERROR, appear to keep their old names here. I should still check that ASSET_IN_SYNC_ERROR exists under that name in the updated bridge, since the other file uses AssetInSyncErrorType. A test should check that a completed sync and a successful page load both still produce a "success" analytics event.